TFileListBox's metaclass no longer compiles against the current StdCtrls list-box base. It still derives from, parents to and overrides members under names the base class no longer uses. Class references to TFileListBox must keep working, and owner-based creation through them must still return a TFileListBox. Nothing else about the control should change.

MetaTFileListBox derives from TCustomListBox.MetaTCustomListBox. Its constructor sets FClassParent to that metaclass's Instance, and it overrides Create(Component AOwner) to return new TFileListBox(AOwner). The StdCtrls list-box metaclass now appears to expose its type, its singleton and its owner-taking factory method under other names. Those names are `ma`, `cqx` and `__n44d8890f883820620ec58307`, and what they mean is unclear to me. Because of the change, the base type, the parent reference and the override no longer resolve.

I'll point the base type, FClassParent and the override at those names and keep the body, so it still returns new TFileListBox(AOwner). The only other option would be wrappers on the StdCtrls side. I'm not adding those, because the sibling metaclasses (TDirectoryListBox, TDriveComboBox, TMediaPlayer) are being moved to the same kind of names. FInstanceTypeHandle and the static constructor stay as they are. A test should check that creating through the class reference with an owner yields a TFileListBox, and that the class parent is the list-box metaclass singleton.